Search-and-replace corrupts output when a match's actual text length differs from the search string's length, for example with case-insensitive, wildcard or pattern matches. The wrong number of characters is cut around each match. Each replacement should remove exactly the text that matched.

Both replacement loops walk new_occurrences backwards. For each occurrence they call result.Remove at occurrence.bufferPos for searchLength characters, then insert _p.ReplaceString at that position. Going backwards keeps earlier positions valid. The problem is the length. searchLength is fixed for the whole search, but each occurrence already carries the text it actually matched in occurrence.matched. When a match is longer or shorter than searchLength, which probably happens with pattern or loosely matched searches, the loop either leaves part of the match behind or deletes characters that follow it.

The fix is to remove occurrence.matched.Length in both loops. Both loops share the same remove-then-insert code, so both need the change. Whether searchLength is still used elsewhere needs a look.

A test should take a search whose matches have different lengths and check that the text around each match is left intact. It should also check that plain literal matches still come out the same as before.